The three display lines are supposed to be padded with spaces up to a configured maximum length, but the padding check still compares against a hard-coded 28. If the maximum differs from 28, lines are padded wrongly or not at all. Padding should follow the configured maximum consistently for all three lines.

Each of lblDisplayLine1, lblDisplayLine2 and lblDisplayLine3 is built from its GlobalVariables.displayString_LineN, plus GlobalVariables.strPos and strDisplayTime on one branch. The code then checks whether the text is shorter than 28. Inside that branch it computes remainingSpaces as maxLen minus the current length and loops that many times, probably appending a space each time. So the guard uses a literal while the amount of padding uses maxLen. When maxLen is greater than 28, a line between 28 and maxLen characters never gets padded. When maxLen is smaller than 28, a line between maxLen and 28 characters enters the branch with a negative remainingSpaces. The loop then does nothing, but the check means nothing either.

The fix is to compare against maxLen in all three guards so the condition and the count come from the same value. I'm not introducing a new constant, since maxLen already exists. At exactly maxLen the guard is false and the line stays as it is. Where maxLen is set and whether it can change still needs a look. A test should set maxLen to something other than 28 and check that each line ends up exactly maxLen characters long when it starts out shorter.